TdmsRead and its sibling VI source-model nodes break the build when more namespaces are imported. Names like Node, Dfir.Node and IPluginNodeDfirBuilderHelper can then match more than one type. TdmsRead should keep deriving from the source-model base node and implementing the compiler's DFIR builder interface, with its behaviour unchanged.

Today TdmsRead declares its base as a bare `Node`. Its BuildDfirNode returns a bare `Dfir.Node` and takes a bare `IPluginNodeDfirBuilderHelper`. All of these depend on whatever the surrounding usings and enclosing namespaces happen to resolve. Sibling nodes now pull in more namespaces; ControlDotNetInvokeNode, for example, gains NationalInstruments.CommonModel. So the short names probably become ambiguous or bind to the wrong type. That is a compile problem, either way, including a mismatch with the IDfirBuilderNodeProvider signature.

I'll write out the full names: NationalInstruments.SourceModel.Node for the base, NationalInstruments.Dfir.Node for the return type, and NationalInstruments.Compiler.IPluginNodeDfirBuilderHelper for the parameter. A using alias would also work, but the other nodes are spelling the names out inline, so I'll stay consistent with them. The parameter type must exactly match what IDfirBuilderNodeProvider declares, or the interface won't be implemented. TdmsOpen, SetControlValue and the rest get the same treatment. Nothing else in TdmsRead changes. BuildDfirNode still returns TdmsReadPrimitive.Create(null) without using the terminal info or the helper. A test should confirm the project builds and that TdmsRead still yields that primitive through the provider interface.